Every text label that fills in tags (levels, XP, multipliers, reward counts, objective titles and descriptions) now has to be called with its values wrapped by hand in a new object array, even for a single value. This clutters the results screen and every other screen that sets tags, and makes the calls harder to read. The wanted outcome is that callers can pass one or more tag values directly as ordinary arguments. What each label shows and how it is formatted must not change, including labels filled from a single string, from numbers, or from two values at once.

In ResultsScreen every label update goes through SetTags with an explicit new object[] { ... }. The top area sets totalXPToSumText to "+ " plus the experience score and characterLvlText to previousLevel. The objective area fills titleObjectiveText and amountObjectiveDoneText from localized text or a single space for boss missions. objectiveText gets the primary or secondary objective description, and the level-up step in the XP bar bumps previousLevel and pushes it into characterLvlText again. All of these pass one value, yet each needs the array wrapper. The same pattern shows up in CharacterDetails, ResultsXpDetails, ResumeCounterPopup, RewardsPanel and RankUpPopUp.

The cause is the signature of the tag-setting method: it takes a plain object array, so the compiler cannot build the array for the caller. I plan to mark that parameter params. A params array keeps the method's body and its existing contract exactly as they are, since the method still receives an object array, so formatting code that indexes into the tags needs no changes. I could add overloads for one and two arguments instead, but that duplicates entry points and still leaves the array form for anything longer. A params array covers xpTxt and rankUpPowerTxt, which pass two values, and cardsAmountTxt in RankUpPopUp, with no extra code.

Once the signature allows it, I want every call site cleaned up in the same pass. That way no file mixes styles, and a reader is not left wondering whether the two forms act differently. In this file that means the objective title and amount pairs in both the non-boss and boss branches, the two objective description calls in LoadObjectivesData, and the mirrored block at the end of the file that handles a null currentMission. In the other scripts it covers character name, level, XP, level cap and multipliers; the four XP detail lines; the resume countdown, including the 4f seed in Awake; reward counts; and the rank-up popup's cards, cash and multiplier values.

The edge cases are about how C# binds a params call. A string, int or float argument cannot convert to object[], so the compiler uses the expanded form and wraps it into a one-element array. A string that happens to be null at runtime, such as a description that never loaded, is still wrapped, which matches today's behaviour. Only a literal null or an expression whose static type is already object[] would bind to the normal form and be passed as the array itself. None of the updated calls do that, but a future caller passing an existing object[] should know that it is spread into separate tags, not nested as one. Value types like previousLevel, timer and multiplier are boxed exactly as before.

I also need to check every remaining caller of the method across the project. Anything still passing new object[] { ... } keeps compiling and behaving the same, so leftovers are harmless, but I want them gone for consistency. Any override or interface that mirrors the signature probably needs the params modifier too, so the call style stays uniform.

For tests, I would pin down that a label set with a single value renders the same text as before, taking one string case and one numeric case such as characterLvlText after the level-up step. I would add that a two-value label like xpTxt or cardsAmountTxt still fills both tags in order. The boss-mission " " case should still produce a blank amount line, not an empty or missing tag.